When a user re-enables password protection on the password settings screen but the new password fails, either because the two entries do not match or because it is not valid, password protection is still switched on with no new password stored. Protection should only turn on once a valid password has actually been saved.

Inside the branch that runs when the checkbox state disagrees with AuthenticationMgr.IsPasswordEnabled(), the handler right now calls SetPasswordEnabled(!removePasswordCheckBox.Checked) before any validation. Removing the password is fine, because nothing needs checking. But when the checkbox is unchecked, the flag becomes true before we compare newPasswordTextBox with newPasswordReenterTextBox and before IsValidPassword runs. If either check fails, the text fields are cleared and showMainScreen stays false, yet protection is already enabled without a new password having been stored. That would probably leave the user locked behind a password they never set.

I'll move the call into the branches. In the remove branch, SetPasswordEnabled(false) goes next to showMainScreen = true. In the enable branch, SetPasswordEnabled(true) runs only after StorePassword(encryptedPassword) succeeds. Ordering it after the store keeps the flag from ever pointing at a missing password. Tests should cover three cases: after a mismatch or an invalid password, IsPasswordEnabled() stays false; a valid matching password enables protection and stores it; ticking remove disables protection.